The method that builds the search form's navigation bar keeps the bar in a local variable named `m`. In a class whose fields use an `m_` prefix, such as `m_Form`, a single-letter `m` is easy to mistake for a field or the start of one, which makes the method harder to read and review. The local should get a descriptive name that says what it holds. This is a readability cleanup only: the bar's position, ID, buttons, button order and placement on the form must not change.

Today `AddMenuBar` creates a `NavigationBar` in a local called `m`. It sets LEFT and TOP styles to "0", gives it the ID "SearchDefaultNavBar", adds six buttons (select, search, print, spacer, clear, close), and finally adds it to `m_Form.Controls`. Nothing is wrong with how it behaves. The trouble is the name: next to `m_Form`, a bare `m` reads like a truncated field reference, and it says nothing about the object.

I'll rename the local to `menuBar`, which matches the method name and what the object is. I considered extracting a helper for the repeated create/configure/add button pattern, but that changes structure and is a separate concern. I'll also leave `but` alone. It is terse but unambiguous, and a rename-only change stays trivially reviewable. All uses of the variable are inside this one method, so a rename within its body is complete. There is no field or parameter named `menuBar` in play here, but I'll confirm nothing else in the class would be shadowed.

Because the variable is local, no callers or other files depend on it. No other files are changing alongside this, so none of them can refer to this variable. For tests, behaviour should be pinned rather than the name. The form should still contain a control with ID "SearchDefaultNavBar", the six button IDs should appear in the same order, and the click rule IDs should be unchanged. Existing tests on the search page, if any, should pass without edits.